The day-log reader in LogView.MC21 names the last out argument of clsMain.GetHistDayData "RawData". That suggests the call hands back raw register data, but the value is really an error message. It also casts HistData[i] to double, though the list already holds doubles. These misleading names and redundant casts make the reading code harder to follow. The wanted outcome is clearer code that behaves exactly as before.

In the day-log reader, both the date-row pass over register 1003 and the per-register read declare a string called RawData and pass it as the final out argument to clsMain.GetHistDayData. The sibling info, year and month readers are getting the same cleanup, and the info and year readers treat that slot as an error message. So naming it RawData misleads anyone reading the call. Probably it came from an earlier idea of what the method returns. I rename it to errorMessage in both places. That matches what the info and year readers will call the same out parameter, which keeps the readers consistent with each other.

The zero check that decides whether a day has data casts HistData[i] to double. HistData is a List<double>, so the cast does nothing and I drop it. The comparison against 0.0 stays exactly as it is. Neither change should alter behaviour: the variable is still not read after the call, and ok, wUnits and count are handled as before. There is nothing new to test. Existing day-log reads, including a zero entry that marks missing data, should give the same rows as before.